When several HL7 facilities or pharmacies are saved, removing some of them on the config form and saving does not reliably delete the right stored entries. After the first of two is removed and saved, the one that remains can no longer be deleted, or the wrong one is targeted. Removing entries should delete exactly those entries, so the stored HL7 list matches what the grid shows.

Right now HL7_Remove_Fac_Click and HL7_Remove_Pharm_Click record the selected row's grid position into Deleted_HL7_Facilities and Deleted_HL7_Stores before calling RemoveAt. Grid position is not a stable identity. Each row carries its stored VALUEINT in column 4, and those values do not track row order once an earlier entry has been deleted. With two facilities saved, removing the first and saving works. The survivor then sits at grid row 0, but its stored key is 1, so removing it records 0 and its stored entry stays. I will record Cells(4).Value instead, the key the save logic probably uses. Re-indexing rows on every save would also hide the mismatch, but it is more invasive. I still need to check that the save path deletes by that value and handles it as an integer.

The test extends the existing HL7 save scenario. It adds a second facility (SOUTHWING) and a second pharmacy (BRANCHRX) and saves. Then, over two rounds, it removes row 0 from each grid and saves. At the end it asserts that both Full_Cfg.HL7.Facilities and Stores are empty, which pins down the row-0-holds-key-1 case.